Tapping a worm dropping more than once lowers the dirt level again on every tap, so players can drive the dirt down just by tapping the same dropping repeatedly. Each dropping should reduce dirt exactly once, however often it is tapped, so the cleanliness stat stays honest.

The dropping's click handling probably lowers `dirty` every time a wormpoo object receives a tap. Nothing seems to mark it as already collected, and it is not hidden before a second tap can land. A guard per dropping is the right fix: it is either consumed on the first tap or ignored afterwards. Clamping `dirty` at zero would not do, because repeated taps on one dropping would still count for several droppings whenever enough dirt remains. The same "run once, then move on" problem shows up in tutorial1. There, step 21 never advances, so the save, sound and panel reveal repeat. Setting `tutorial = 22` after the reveal ends that loop.

The test feeds the worm, opens prefs and uses the net. It then taps each of wormpoo1 through wormpoo7 twice in a row and opens prefs again. After the output reports `dirty = 3`, it must later report `dirty = 0`. The double tap on each dropping is what pins this down.